The file tree form's code is hard to follow because many local names don't match what they hold. The node used when adding a document is called `projectNode` even when a folder or file is selected. A folder node in the disk scan is named `fileNode1`, and the variable holding the old file name during a rename is `oldFileExtension`. Others, such as `ovrwrt`, `node1`, `index1`, `ico1` and a string path called `fi`, are cryptic, and one region label is misspelled ("Owindows"). I want these names to say what they mean, with no change in behaviour.

The add-document handler reads `treeViewFileForm.SelectedNode` into a variable called `projectNode`. It then branches on whether the tag is a `Project`, a `FileTreeElement` or a `FileTreeFileElement`. The comments say a file selection means the new file goes beside it in the parent's folder. So the variable holds whatever node is selected, often not the project at all. That name is the worst offender, because every later use, such as `projectNode.Parent.Nodes` or `projectNode.Expand()`, reads as if it touched the project. `selectedNode` is accurate and matches the parameter name already used by the scan method. In the same handler, `ovrwrt` becomes `overwrite`.

Several other names actively mislead. In the directory part of the scan, each subdirectory gets a node named `fileNode1`, but it is given image index 1 and a `FileTreeElement` tag, so it is a folder; `folderNode` fits. In the file loop of the same scan, `fileNode1` really is a file node, so plain `fileNode` is enough. In the label-edit handler, `oldFileExtension` is assigned `fileTreeEl.Name`. Its own comment says it holds the name from before the rename, and it is compared against the `Name` attribute in the index. It should be `oldFileName`. The new-group code calls the selection `productNode`, and its comment says the node is added under the current selection, which may be the parent. `parentNode` describes its role there.

In the import block that moves files into `rootGroup`, `node1` is a `FileTreeFileElement` record, not a tree node, so I'll call it `fileRecord`. The string `fi` is the destination path of a move. Elsewhere in this file `fi` is a `FileInfo`, so the reuse is confusing; `newPath` is clearer. `index1` and `ico1` carry a numeric suffix for no visible reason and become `imageIndex` and `ico`. The region label "Owindows Form Designer generated code" gets its typo fixed. The designer probably doesn't depend on the region text, but I'll check that it still opens the form.

I'm keeping this strictly to renames. The overwrite `switch` has identical `rootNode` and `folderNode` cases, and the project/folder/file tag tests are repeated with `GetType()` comparisons. Folding those together is tempting, but it would change control flow. I'd rather do it separately, so this change can be checked as behaviour-neutral by reading alone.

The main risk with renames is shadowing or collisions. The add handler already has a method-level `fileNode`, and `selectedNode` must not clash with anything declared in that method. In the scan's file loop, `fileNode` must not already exist in the enclosing scope. In the import loop, `imageIndex`, `ico` and `newPath` must be unused around the existing `fileNode` and `newFileRecord`. C# would reject a duplicate local, so a clean build catches most of this. I'll also search the file so no stale reference to an old name remains in code the compiler doesn't reach, such as comments.

Since nothing should behave differently, the checks are a clean build plus running the affected paths by hand. That means adding a document with the project, a folder and a file selected, and overwriting a file that has a node as well as one that is only on disk. It also means renaming a file and confirming its `index.valmemex` entry follows, rescanning a folder tree from disk, and running the import that moves files into the root group. Node placement, icons and the index contents should match what happens today.